The routine that appends a variable's name and value to the backup log holds its UTF-8 encoder in a variable called `temp`, which hides what it is for. Give it a descriptive name so the write path reads clearly, with no change to what gets written.

When `content` is null, empty, or lacks " variableName=", this code opens `logFile` for append. It builds the pair `variableName=value ` with spaces in the value turned into "&nbsp;" and writes the UTF-8 bytes. The encoder is named `temp`, which suggests a throwaway value rather than the encoding that decides the file's byte format. Someone reading the `fs.Write` call has to look back to see what `temp` is. I'm renaming it `encoding` in its declaration and in the `GetBytes` and `GetByteCount` calls on the write line.

This is only a rename. The stream handling, the "&nbsp;" escaping, the trailing separator space, and the existence check all stay as they are. I'm keeping the scope tight on purpose. `GetBytes` and `GetByteCount` both encode the same string, and the stream isn't disposed on error, but fixing either would change behaviour and belongs in its own change. The variable is local, so no other code needs to change. An existing test that checks the appended backup text, if there is one, should still pass without edits.